The gift panel setup in M_GiftCommon's initDate is hard to follow. The charge-gift flags and the button positions are stored in locals called num, num2, flag, flag2, x, x2, num3 and so on, so a reader has to trace every use to learn what each one holds. The code also keeps a temporary for each repositioned button's x. I want the method to read clearly, with names that say what each value means, while keeping exactly the same behaviour: the same visibility toggles, the same button spacing, and the highlight still following the selected button.

Right now initDate reads four fields from the DynamicObject: ChargeGiftShow, ChargeGiftNum, ChargeGiftFlashShow and IsRecharged. It stores them as num, num2, flag and flag2, reads currentSelect, and fills in the Power, Gold and Copper texts. It then shows DoubleRecharge only when the player has not recharged. When the charge-gift tab is off, it hides Btns[2] and moves Btns[1] and Btns[3] to one third and two thirds of the way between the x of Btns[0] and the x of Btns[4]. Otherwise it sets the ChargeGiftNum text, or clears it when the count is not positive, and toggles ChargeGift. The last step copies the selected button's x onto SelectEffect.

Nothing in this is broken. The problem is that num is a bool and num2 an int, which invites misreading, and the spacing block uses x, x2, num3, num4 and num5. The existing comments already explain the intent, so the names just need to match them. I'll rename the locals after the fields they come from: chargeGiftShow, chargeGiftNum, chargeGiftFlashShow and isRecharged. In the layout block I'll use firstX, lastX and spacing, and selectedX for the highlight.

I could keep the intermediate positions as named locals, but each is used exactly once. Writing firstX + spacing and firstX + 2f * spacing directly in the assignment shows the evenly spaced intent better than two more names would. The arithmetic stays the same: spacing is (lastX - firstX) / 3f, and the two offsets are one and two times that from firstX. The comment's example still holds, since x of 0 and 300 gives 100 and 200. I'll leave the Vector3 read-modify-write pattern alone, because localPosition is a struct and has to be copied back onto the transform.

The edge cases stay as they are. A chargeGiftNum of zero or below still clears the text. The highlight still runs last, after any repositioning, and the comment says it must. If currentSelect is 2 while the tab is hidden, the highlight lands on a hidden button. That is a separate behavioural question, and I won't touch it in a naming pass. The renames are all local to the method, so nothing else needs to change.

A test, or a manual check in the scene, should pin down a few things. With ChargeGiftShow false and buttons 0 and 4 at known x values, buttons 1 and 3 end up at the one-third and two-thirds points and button 2 is inactive. With it true, the count text and the ChargeGift visibility follow the data. DoubleRecharge is the inverse of IsRecharged. SelectEffect's x equals the selected button's x after layout.